Nothing in the test suite checks the cross-promotion reward or the debt pop-up. The reward is meant to arrive two battles after the player first reaches the menus with a pending reward, and then show its localized notification. When soft currency is negative, the debt pop-up should sit over the current screen once, not stack on repeated checks. Regressions in either would reach players unnoticed. I want one end-to-end test covering both flows. I also want repeated launches in the same test process to keep notifications working, so this test does not depend on test order.

The cross-reward flow is spread across several objects. A marker file named "crossreward" in the persistent data path signals a pending reward. On a menus load, CrossRewardManager stores "kCrossRewardBattleTarget" in PlayerPrefs. Once the battle count reaches that target, it clears the key, sets "CrossReward.Given" and raises the SniperCrossReward game event. GameEventsController turns that event into a localized message for NotificationsController. The debt side is separate: DebtController.Check asks the screen manager to show the debt pop-up when the profile has debt.

For the test, I launch a profile with negative SoftCurrency and, probably, six battles, since I expect the target to be 8. I write the marker file and build the three controllers by hand. The events controller gets a LocalizationKey with an English "Cross reward!" text, so I can assert on the exact message. All three are marked DontDestroyOnLoad so they survive GotoMenus. After the first menus load I wait for the target key and check that it equals 8. Then I add two battles to the stats, go to menus again, and wait for the key to disappear. At that point I expect "CrossReward.Given" to be 1 and a notification carrying the message, read through reflection from the private _notifications list.

For the debt half, I confirm HasDebt first, then put one base UIScreen on a fresh ScreenManager. I wire a DebtController to that manager and a DebtPopUpWindow. The first Check should bring the screen count to two. A second Check must leave it at two; that is the duplicate-stacking case worth pinning.

There is a harness problem as well. The notifications module subscribes to the modules host only once per process, guarded by a static _listening flag. The host's reset between launches clears that subscription but leaves the flag set. Any launch after the first in the same process would then never resubscribe, and the notification assertion would depend on test order. So the reset also sets _listening back to false, next to where it clears AnalyticsEventX.CurrentUser.